The VAT form PDF generation and upload code is hard to read and review. Variable names are misleading or misspelled: the HTML form is held in something called a mail text, the template setting is called a final template, city boxes are "CityVlaues", the make-and-model boxes are "ModelModel", and the SFTP client is "diag". There are also leftover no-op steps. I want this cleaned up so the code says what it does, with no change to the generated PDF, its file name, or the upload behaviour. The other HTML template builders in the business layer should get the same tidy-up.

The generation method reads the configured template name from `VATFormHTML`, loads that file from the mapped `MailTemplateFolder`, and substitutes `{{appBaseUrl}}`. It then builds a row of 17px input boxes for each field: ID number, place number, address, suburb, city, postal code and device name. Each row is padded with empty boxes up to a fixed count, for example 27 for city and 35 for the device name. It swaps those rows and a few encoded text values into the placeholders and passes the result to `Common.ConvertHtmlStringPDF`. The upload method calls that, connects over SFTP, creates the VAT folder if it is missing, and uploads the bytes as `<OrderDetailID>.pdf`.

Nothing here is functionally broken. The problem is that the names mislead. `MailText` is not a mail body but the form HTML. `FinalTemplate` is just the template file name. `CityVlaues` is a typo. `ModelModel` holds the make-and-model boxes. `diag` is the SFTP client. A reader has to reverse-engineer each one. I'll rename them to `formHtml`, `vatFormTemplate`, `CityValues`, `makeAndModel` and `sftp`. I'm keeping the rest of the PascalCase locals as they are, so the change stays a readable rename and not a restyle of the whole method.

There are also several no-ops I want gone. Wrapping `File.ReadAllText` in `Convert.ToString` does nothing, because it already returns a string. `FileName` starts as `string.Empty` and is then concatenated with `random.Next(5) + ".pdf"`, so I can declare it once with that value and get the identical name. In the upload path, a `StreamWriter` is created over the `MemoryStream` and flushed without anything being written to it. As far as I can tell it contributes no bytes and is never disposed, so dropping it leaves only the `ms.Position = 0` reset before `UploadFile`. I considered folding the long chain of `Replace` calls into a dictionary loop. I'm rejecting that for now. It would reorder nothing, but it makes the placeholder-to-value mapping harder to diff against the template, and it goes beyond a naming cleanup.

A few edge cases need care to keep behaviour identical. The `{{MakeNModel}}` substitution still replaces straight double quotes with "”" and keeps its `?.`. The four name box rows still have single quotes swapped for double quotes. The encoded fields still go through `HttpUtility.HtmlEncode`. The order of the `Replace` calls must stay exactly as it is. That does not matter for `{{LastName}}` and `{{LastName1}}`, or `{{FNametxtBox}}` and `{{FNametxtBox1}}`, because the closing braces keep each placeholder from matching the other. Renaming must not touch any placeholder string, since those live in the HTML template. The `finally` block must still disconnect and log through the renamed client.

The same redundant patterns exist in the other template builders in the business layer. There, `Convert.ToString(File.ReadAllText(...))` and `DateTime.Now.ToString("yyyy").ToString()` appear in several methods. I'll strip the redundant conversions there too, so the codebase doesn't keep two styles. Any other callers of these methods are unaffected, because no signatures change.

For verification, the key property is that output is unchanged. A test should render the form HTML for a fixed model before and after the change and compare the result. It should cover a city shorter than 27 characters, a device name containing a double quote, and a customer name longer than 34 characters, which exercises the name-splitting path. The PDF file name is random in the range `random.Next(5)` produces, so the test should compare the HTML rather than the file name. For upload, a check that the uploaded bytes equal the generated PDF bytes would confirm that removing the `StreamWriter` changed nothing.